In the server folder dialog, the OK button's enabled state goes stale when switching between the "do not save" and "create folder" options. Choosing "do not save" can leave OK disabled. Switching back to "create" can leave it enabled even when the folder name is invalid. OK should always match the currently selected option.

There are two Checked handlers that restyle the dialog. The "do not save" handler greys out neither control and swaps okButton.Content to ServerFolder_Res.notOkButton. The create_Checked handler turns doNotSave and warningText gray and restores ServerFolder_Res.okButton. Neither handler touches okButton.IsEnabled. That state is probably set only by folderName_TextChanged, which checks the typed name. So if the name was empty or invalid, OK stays disabled after choosing "do not save", where no name is needed. Going back to create keeps whatever state was last left.

My fix: in the "do not save" handler, force IsEnabled to true. In create_Checked, call folderName_TextChanged(folderName, null) again rather than copying its check. I need to confirm that handler never reads its event args, since I pass null. A test should toggle between both options with an empty name and with a valid name, and check IsEnabled after each switch.